When the user presses Load and the saved word file НЛП.txt is not next to the program's exe, the Load handler goes straight to reading it, so a first-time user gets an unhandled failure instead of guidance. Load should instead tell the user, in a message box, that the word file was not found beside the exe and that they should save the list first, and then leave the form unchanged. The tests should cover this case, so the missing-file behaviour cannot regress.

Load_Click currently calls File.ReadAllText and then opens a StreamReader on the path built from AppDomain.CurrentDomain.BaseDirectory and "НЛП.txt", with no check that the file exists. When it is missing, the read fails and the user sees an exception instead of an explanation. The fix in the form is a File.Exists guard at the top of the handler that shows a MessageBox and returns. That is simpler than wrapping the reads in a try/catch, and it keeps the lists as they are. The guard uses the same base-directory path as the reads, so it does not depend on the current directory.

On the test side, the Save test already has an inline Timer that closes any open form other than the main one, because MessageBox.Show blocks the click. The Load test now needs the same trick, so I am moving it into a helper, ClickAndCloseBox. It starts the timer, clicks, disposes the timer in a finally block, and returns whether it actually closed a box. Returning that flag lets each test assert that a message box appeared, which the old inline version never checked. Disposing the timer in finally also stops it if the click throws.

In LoadReadsTheListsBackFromBesideTheExe, I delete the file after opening the form, press Load, and assert that a box was closed. Only then do I write the fixture file and run the existing check that loading still works when Environment.CurrentDirectory points elsewhere. Writing the file after the missing-file step is required, because otherwise the delete would remove it and the later load check would find no file.